The legacy `SpawnProcess` can hang when a child writes a lot to stderr before it finishes writing stdout. Both processes stall on a full pipe. Its wait time also has almost no effect: a child that runs too long is not reported as timed out, because the call blocks until the child's output ends anyway.

Spawning should always drain both streams. It should honour the wait time and return -2 promptly when it expires. Aborting the worker thread should not fail if the worker is finishing at the same moment.

Right now the code calls `p.StandardOutput.ReadToEnd()` and then `p.StandardError.ReadToEnd()`, and only afterwards waits with `WaitForExit(iWaitTime)`. If the child fills the stderr pipe while I am still blocked on stdout, neither side can make progress. The ordering also makes the timeout mostly moot. With `/bin/sleep 10` and a 300 ms wait, the reads already block until the child exits, so `iRetVal` never realistically becomes -2.

Swapping the read order would only move the deadlock to the other stream. Instead I'll read each stream on its own background thread, then do the existing wait. On success I join both threads and copy the captured strings into `strOutput` and `strError`. On timeout I skip the joins and leave the output uncollected. The readers are `IsBackground` so they can't keep the host alive. Whether the child is killed after a timeout still needs a look, since the readers will keep running until its pipes close. With `iWaitTime == -2` the joins still block until both streams hit end-of-file, much as the sequential reads did.

Separately, the abort path checks `m_threadWorker` for null, then calls `Abort` and `Join` on the field. The worker's finally block clears that field, so it can become null between the check and the call. I'll read it into a local first.

The test should pin down two cases. First, a shell command that writes 200000 bytes to stderr before echoing `done` completes, with both outputs intact. Second, `/bin/sleep 10` with a 300 ms wait returns -2 well within a few seconds.